Every place that reads a configuration parameter by key wraps the literal key in a redundant Convert.ToString call before handing it to GetConfigParameterValueByKey. Examples are "ReadTimeAttandancePayRoll", "AlternateReceiveEmail", "WhatsAppAlternateMobileNumber" and "SendWhatsAppMessageSetting" in the workflow mailing and payroll code. The same habit shows up across the academic, resignation and signature services. It adds noise to already long lines and makes readers wonder whether the key is somehow computed. The lookups should read plainly, with the key passed directly. Behaviour must not change at all: the same keys are looked up and the results are converted the same way.

Right now each config lookup in this service looks like Convert.ToString("SomeKey") passed into _unitOfWork.ConfigParametersRepo.GetConfigParameterValueByKey, with the result then run through Convert.ToBoolean, Convert.ToInt32 or Convert.ToString. The argument is already a string literal, so the inner conversion just returns the same string. It does nothing at runtime. It makes the lines harder to scan and hints at a type mismatch that doesn't exist. The same pattern probably came from copy-paste, because it repeats across many services.

In this file the affected reads are in four places. SyncWithPayRollRepo uses the ReadTimeAttandancePayRoll opt-in check. The mailing-list path reads AlternateReceiveEmail and WhatsAppAlternateMobileNumber under SendMailData.IsGeneralPassword, plus SendWhatsAppMessageSetting. Two later blocks re-read the alternate email, the alternate mobile and the WhatsApp setting before overwriting the caller's DTOs and calling MessageService.SendWhatsAppMessage. In each of them I keep the outer conversion exactly as it is. Its null handling matters: a null setting turns into false for the payroll check, 0 for the WhatsApp setting, and an empty string for the alternate address. The comments next to these lines describe that, and they stay correct.

One alternative the code itself suggests is pulling the repeated keys into shared constants, or adding typed helpers such as a GetBool or GetInt on the repository, since the same keys ("WhatsAppAlternateMobileNumber", "SendWhatsAppMessageSetting", "WFWorkedAzure") show up more than once. That would change the repository surface and how null and bad values are handled. That's a larger decision than this cleanup. I'd rather make a purely mechanical change that anyone can review line by line and be sure is behaviour-neutral. Caching the repeated reads within one call is also out of scope. Right now each one hits the repository separately, and I'm leaving that alone.

The only subtle point is overload resolution. Convert.ToString(string) returns its input, so passing the literal directly gives GetConfigParameterValueByKey the same value. I should check that the method takes a string parameter and has no object overload that would now bind differently. The other call sites are all plain literals too. Keys with unusual characters, like "AcademicCo-ExtraReqIsApplyDuplicate", must be copied exactly. I'll change only the wrapper and leave the text untouched. Misspelled keys such as "ReadTimeAttandancePayRoll" and "AcademicSponserReqIsApplyDuplicate" have to stay as they are, because they must match the stored parameters.

The same edit belongs in the other services that use the pattern. That covers the resignation request service (WFResignationAddDisclaimerRequest, WF_FollowUpRequests), and the academic award, co-extra, structural-institution and sponsor services for their Add and Edit IsApplyDuplicate reads. It also covers the signature service's WFWorkedAzure reads. A project-wide search for GetConfigParameterValueByKey(Convert.ToString( should turn up any remaining ones, and I'll sweep them all so the codebase is consistent.

Because nothing functional changes, tests only need to confirm that. With a faked ConfigParametersRepo, I want to check four things. The exact key strings are requested. A null ReadTimeAttandancePayRoll still makes SyncWithPayRollRepo return early. A null SendWhatsAppMessageSetting still produces 0 passed to the WhatsApp send. When IsGeneralPassword is set, recipients' EMail and Mobile are still replaced with the configured alternates. A build plus the existing suite passing should be enough confidence on top of that.